The tests for the sales record management screen (出库管理) only check sales that were written straight into the database. Nothing shows that a sale a user actually makes appears there with the right profit, can be printed, and can be revoked so the stock comes back. The query filters (validity, date, sales list, store type, product ID, barcode, name) are not checked one at a time either. I want coverage of the whole path a user takes, from stock-in to sale to record, and of each filter on its own, so that regressions in these areas get caught.

Right now the first sales-record test calls Open(), which probably seeds a single sale of 甲. It then presses ShowButton and checks the product name, the count label and the start of the profit message, up to and including the amount in words and the margin. So it proves the screen reads a row shaped the way the test built it. It does not prove that a sale made through 商品入库 and 商品出库 produces such a row. Printing is checked inside the Excel test, which has nothing to do with printing.

I want the main test to start the program the way a user does. It logs in as admin, inserts one product with zero stock, buys 3 at 2.00 on ProductIn through the ProductInMsgbox dialog, and sells 2 at 3.50 on ProductOut through ProductOutMsgbox. Each submit raises a run of message boxes. I queue the answers OK, OK, No, Yes in UI.Replies before the click, and then Pump so the forms settle. Right after the out-submit I assert that StoreNum is 1. That pins the stock change before I open the record screen.

On ProductOutManage I clear UI.Seen first, so that the message boxes from the earlier steps don't get counted. I turn ByDateCheckBox off so that the date cannot hide the row, and check that the listed row is 甲 with a quantity of 2. The profit is 2 × (3.50 − 2.00) = 3.00. I only check that the message starts with "当前总利润为：￥3.00元！". The exact wording of the rest is not what this test is about. Printing moves here, where a real record exists. The test accepts the print dialog, polls Pdfs() for a new file, up to 100 tries of 200 ms each, and asserts that a new file appeared. Finally, SelectRevokeButton should undo the sale, so StoreNum goes back to 3. That is the check that revoking actually restores stock and doesn't just hide the row.

The filter test seeds a second product 乙 and several sales through the Sale helper. The helper's signature still needs a look, but it probably places sales on different lists, days and store types. The test also adds one invalid ProductOut row directly. With StoreTypeComboBox at index 2 (probably "all") the base query lists 1, 2 and 3. Ticking IsValidCheckBox adds 4, the invalid row. Moving the end date to tomorrow drops 3, which is dated tomorrow. The list filter, found by the text "O-<year>-00000002", gives 2 and 3. Store type index 1 gives 2, and index 0 gives 1 and 3. ID, barcode and name each narrow the results to sale 2 on their own. The checkboxes are reset after each one so that the filters never stack by accident. At the end, Assert.Empty(UI.Seen) guards against any filter raising a warning box.

Edge cases to watch. The date filter has to be switched off before the list filter, or the two interact. The PDF step is asynchronous, so it needs polling rather than a single check. The Replies queue must hold exactly as many answers as the submit raises boxes, or later dialogs will take the wrong answer.

Beyond this, the Excel test loses its print half and becomes just ExcelTakesTheListedSales. The margin and amount-in-words text is no longer asserted anywhere here, and I accept that. DoubleClickRow, Sale and the Forms accessors for MainManage, ProductIn and ProductOut probably need to exist or be added in the shared test helpers. That still needs checking.